The quest code uses meaningless local names: `timeCuz` for the day gap since the last quit, and `isBool` for the result of the quest scan. The same goes for `flag`, `flsg` and `temp` in the quest item code. Readers have to work out what each value means. Rename them so each name says what it holds, with no change in behaviour.

In QuestPopup, the first variable is the TimeSpan between today's date and the quit date, both with the time trimmed off. Its Days value, when it is 1 or more, means the day has changed. I am calling it `dateGap`. In IsQuestComplete, `isBool` holds the result of each `UpdateQuestItem()` call. The loop returns as soon as one call is true, otherwise false. That is really "some quest can be claimed", so `isComplete` fits. I could have restructured the loop, for example returning true directly and dropping the variable, but I am keeping this a pure rename so the behaviour stays clearly identical.

QuestItem needs matching renames. `flag` in UpdateQuestItem becomes `isClaimable`. It is still set only inside the `disable_` loop, so it remains false when that array is empty; I will keep the comment that says so. The typo `flsg` becomes `isActive`, and `temp` becomes `successCount`. No logic changes anywhere. The only check is that the project compiles and that quest completion and the daily reset behave exactly as they did before.